The trip status and outcome vocabulary is being narrowed to one canonical set, and the trip service still uses the older names. It refers to Declined and Confirmed statuses and a Cleared outcome, so it no longer lines up with the rest of the code. Recent-trip history, party-size changes from the assistant and clearing a trip should all use the canonical values. A cleared trip should read as cancelled with no outcome, and it should still appear among finished trips. This keeps trips reported, filtered and settled the same way everywhere.

Three places in this part of the trip service use the old names. The recent-trips query keeps trips that are Completed, Declined or Cancelled, ordered newest update first, with the count clamped between 1 and 100. The assistant's party-change branch only applies a change when the trip is Confirmed or Booked. ClearAsync builds its settlement with TripOutcome.Cleared, stamps the same outcome on the trip, sets the status to Declined, voids Pending legs, and books the result. The sibling files already move to the canonical names: Confirmed becomes Booked, Active and Underway become Accepted, Flown becomes Completed, and ClientCancelled and Rejected become Cancelled. So I am mapping Declined to Cancelled, Confirmed to Booked and Cleared to None, and this file follows the same scheme.

I am doing a direct rename rather than keeping aliases. Aliases would leave two names for one state, and that split is what the consolidation is trying to remove. One side effect is that some conditions now name the same value twice, such as Cancelled twice in the history filter and Booked twice in the party check. These are redundant but behave correctly, and I could collapse them to a single value later. The same pattern already exists in the leg filter in ClearAsync, which lists Pending twice. A cleared trip now gets exactly the same status as a client cancellation, so anything that used to tell the two apart by status will have to use OutcomeNote or Outcome instead. Two things still need a look: whether callers depend on that difference, and whether stored rows with the old values need a data migration.

Tests should cover three things. After ClearAsync, the trip has status Cancelled and outcome None, revenue and penalty are zero, Pending legs are Voided, and the booked settlement carries None. A cleared trip still appears in the recent-trips list. A party change is applied to a Booked trip that is not under way, and it is refused for other statuses.